The external source descriptor templates, PoolTemplate and SourceTemplate, mark their members with an expanded-view edit mode whose name, aAlfaOn, does not say what it does. The expand edit modes are being reduced to a small, clearly named set across the designer templates, and these two classes have to follow. In the expanded view, the pool name and the source's name, caption, assembly name, assembly class, maximum record count, ignore-auto-wildcard switch and active flag should be shown but not be editable. The intent should be obvious from the attribute alone.

Today every descriptive member of PoolTemplate and SourceTemplate carries EditInExpand = ExpandEditModes.aAlfaOn. That covers name on the pool, and on the source name, caption, assemblyName, assemblyClass, recordsMaxCount, bIgnoreAutoWildCard and bActive. The type member is different: it uses IsReadOnly = true and sets no expand mode. What aAlfaOn means is unclear from its name. That is the problem. Anyone reading these attributes cannot tell whether the expanded view lets the user edit these members or only shows them.

The same cleanup of ExpandEditModes runs through other templates. There, editable and ReadWrite become Always, and Readonly and EditableReadOnly become None. So the old spellings are probably going away, and this file has to move to the new members or it will stop building. I cannot map aAlfaOn to Always or None mechanically the way the other renames map. I have to pick a mode by intent. For external source descriptors, ReadOnly fits best. These values describe how a source is wired up, through its assembly, class, limits and active flag, so the expanded view should display them and not invite inline edits. None might hide them or block interaction entirely, depending on how the grid reads it, and Always would make them freely editable. The "Enter a technical name…" descriptions stay as they are. They probably still apply to the normal property grid, which is a separate setting from EditInExpand.

Edge cases: the members are a mix of strings, an int and bools. I want to confirm that the grid applies ReadOnly the same way to check boxes and numeric cells as it does to text. I also leave type alone, since it already relies on IsReadOnly and has no expand mode to convert. Any other remaining uses of aAlfaOn in the project need the same decision, and the grid code that switches on ExpandEditModes must handle ReadOnly.

A test should use reflection over PoolTemplate and SourceTemplate. It should assert that every AlfaDMember that sets EditInExpand uses ExpandEditModes.ReadOnly, and that type still has IsReadOnly set. A designer-level check should also pin down that these members appear in the expanded view and reject edits there.